The credentials editor still talks to the SQLite database directly. Loading, saving and deleting a credential each open their own connection and build their own command, reader and parameters by hand, and the same pattern repeats in the credential lookup used when connecting and in the PuTTY argument builder. That duplication is hard to maintain and can drift from how the rest of the app reaches the database. I want these paths to use the project's common data-access routines. What users see must not change: fields load the same, edits and deletes persist, and a new credential gets the right id in the tree.

Right now CredentialsSettings opens a SQLiteConnection from Main.myDataSource in three places. The load reads "select * from Credentials where id=@id" through a SQLiteDataReader and fills the form only if a row comes back. OK_Click builds either an insert or an update on a single command, adds thirteen shared parameters plus @Guid or @id, runs ExecuteNonQuery and then reads cn.LastInsertRowId. It reads that value on the update path as well, even though it has no meaning there. DeleteCredentials runs its own delete. All of this needs the file's Imports System.Data.SQLite, and the same hand-built connection, command and reader code appears in GetCredentials and GetPlinkArguments.

I plan to send these calls through ConnectionSettings.GetTable for reads and ConnectionSettings.RunSql for writes. GetCredentials, a Shared method in ConnectionSettings, will call GetTable with a parameter dictionary, and the Putty code will use both routines. Using the same two entry points here means connection lifetime and parameter binding live in one place. Once nothing in this file touches SQLite types, the import can go. I looked at keeping the explicit connection just for the insert so I could still read LastInsertRowId. I'm not doing that, because it would leave one SQLite-specific island in a file that otherwise has none. Instead the insert ends with "; select last_insert_rowid()" and I take CLng of RunSql's return value. That works only if RunSql executes the whole command text on one connection and returns the scalar produced by the trailing select. I still need to check RunSql to confirm both.

On load, an empty result ends the sub early. That matches the old behaviour, where the If reader.Read() block simply did nothing. The form fields are assigned in the same order and use the same "true" string comparison for the checkboxes, and DecryptPassword is still applied to Password and GatewayPassword.

For saving, I build the parameter dictionary once, before the branch. The new-credential path adds @Guid, and the edit path adds @id. Booleans are still stored as lowercase strings, and SSHSettingsTemp still falls back to an empty string when it is Nothing. Otherwise a new credential that has never opened the SSH dialog would bind a null. The update path no longer assigns id at all. That is fine, because the node-creation code after the save runs only when Tag is "new", and on that path id is set. If RunSql returned Nothing, CLng would give zero and the new node would carry a bogus id. This is the main thing to watch.

The same cleanup happens alongside this change. GetCredentials moves to GetTable, and GetPlinkArguments reads its connection row and the inherited parent credentials through the helpers. ConnectPutty's private Quote goes away in favour of SSH.QuoteArgument, which has to become Friend so that ConnectPutty can call it. There is one difference to keep in mind: GetPlinkArguments now indexes Rows(0) directly, so a missing connection row throws there instead of quietly producing empty fields.

For testing, I would check three things. First, that saving a new credential creates a row whose id matches the tree node's ID, and that a second new credential gets the next OrderBy under ParentID 1. Second, that editing changes the row without adding a new one, and that deleting removes both the row and the node. Third, that opening a credential whose id is not in the table leaves the form untouched. A round-trip test should also check that both passwords come back decrypted, and that the checkbox states and an empty SSHSettings survive a save.